The slope editing dialog crashes when the selected segment has a horizontal (2D) length of zero. Opening the form on such a segment throws a DivideByZeroException while it fills in the slope percentage. Editing the start elevation, end elevation or elevation change with either hold mode throws the same exception. Users should be able to open the dialog and change elevations on a zero-length segment without an error. The slope box simply has no meaningful value in that case and should be left alone rather than taking the whole form down.

Everywhere EditSlopeForm derives the slope percentage, it computes nmElevationChange.Value / nmLength2d.Value * 100 on decimals. That happens while the form is being populated, and again in the handlers that react to the end elevation under hold-start, the start elevation under hold-end, and the elevation change in both the hold-start and hold-end branches. Decimal division by zero throws, and the existing comment even says so. A segment whose 2D length is zero therefore makes the form unusable from the moment it opens.

The fix is to compute the slope only when nmLength2d.Value is nonzero. Otherwise nmSlopeValue keeps whatever it already holds, which at load time is its default. I prefer this to writing a sentinel or clamping the result. A vertical segment has no finite slope, and any number I put in the box would look real. It would also feed back into the other handlers that read nmSlopeValue. Catching the exception would work too, but it is noisier and hides intent, and a plain guard matches the simple style of the handlers. I am updating the load-time comment to describe the new behaviour instead of the exception.

The rest of each handler still runs. The elevation change and the opposite elevation are recomputed as before. The 3D length uses Math.Sqrt of squared doubles, so it does not divide and is fine at zero. I should still look at the slope-change handler, which probably multiplies by nmLength2d rather than dividing. With a zero length it would silently produce zero change, which is harmless but worth a glance. Any other spot that divides by the 2D length would need the same guard.

A test should open the form with a zero 2D length and confirm that no exception is thrown and the slope box holds its default. It should then change the end elevation, the start elevation and the elevation change under each hold mode. In every case the elevation fields and the 3D length should update consistently and the slope should stay unchanged. A nonzero-length case should still produce change / length * 100, for example 0.5 over 50 giving 1.